The puzzle activity screen still passes an explicit image-size-limiting flag whenever it loads its remote images: the VIP image, the big-reward gift icon, the piece backgrounds and the reward icons. The loader no longer needs callers to choose this per call, so the screen should load these images with the plain form and keep every sprite, colour and visibility update exactly as it is now.

Today each image request on this screen passes a named isLimitSize argument to the loader. The VIP image and the big-reward gift image pass true, and the piece background and the two reward-icon loads pass false. The callbacks themselves only assign the loaded Sprite, set the colour to white where needed, and activate the icon object. I am dropping the isLimitSize argument from all five calls. My understanding is that the loader's size handling is being reworked in other files, so the per-call flag no longer carries meaning here. The loader's new signature and how it now picks sizes still need a look, though, because this call site no longer passes any hint.

Each callback body stays as it is. The fallback also stays: when the item has no imagePath config, imgRewardGift1 keeps its current sprite and colour. I still need to check the rest of the file and other callers for leftover isLimitSize uses. Those would break the build if the parameter is removed, or would silently mean something different if it is only given a new default. A test or manual pass should open the puzzle activity and confirm several things: the VIP image and the big-reward gift image load and show at the right size, the reward gift turns white once its sprite arrives, and the piece backgrounds and icons for both the wheel-game entry and the normal reward entries appear and become active.